The image and video visual-object factory methods in the MiriRia component assign the new object to a local typed as the interface and then return it. The extra step adds noise without changing behaviour. Make these factory methods read as direct returns so the factory stays easy to scan.

Today CreateImageVisualObject(IImageTimelineObject) builds an ImageVisualObject from the timeline object's Id plus the timeline object itself. It stores that in a local named result, typed as Renmevik.Component.MediaCore.IImageVisualObject, and returns it. CreateVideoVisualObject does the same with VideoVisualObject and IVideoVisualObject. The local exists only to hold the value for one line. The method's return type already states the interface, so the conversion happens implicitly on return either way.

I'll return the constructor call directly in both overloads. The Id-plus-object argument pattern stays as it is. The comment about the video overload doing the same is still accurate, so it stays. Behaviour and overload resolution are unchanged, and both methods remain virtual. Overrides are unaffected, though whether subclasses rely on anything here still needs a look. Other factory methods such as CreateVideoCompositionVisualObject may follow the same local-then-return pattern, so I'll check them for consistency. No new test is needed. Existing tests that check the returned objects carry the timeline object's Id should keep passing.